The scene-building code sets up every generated piece by hand: it adds the generation component, then fills in the name id, group id, a chance of 1, the bounds and render bounds that copy them. Trigger boxes are built the same way, line by line. The same few lines repeat across monster, trap, ceiling and special-attack builders, and they are easy to get slightly wrong in one copy. The existing shortcut only handles bounds centred on the pivot. I want every builder to use one shared setup, including pieces whose bounds sit above the pivot, with unchanged results.

Today a piece such as Trap27, Trap22, the special attacks or the generic monster builder adds its generation component and sets nameId, groupId, chance = 1, a Bounds and renderBounds = bounds. Each does this by hand. The zones do the same with BoxCollider2D: isTrigger, size, offset. There are already two static helpers in the partial Scenes class, Place<T> and Trigger, that do exactly this. They sit in one of the scene files and only a few builders use them. Place<T> always centres the bounds on Vector3.zero, so MonsterPiece (centre at height / 2), SpecialAttack (centre at 150 for a 300-high box) and Ceiling (centre at CEILING_HEIGHT / 2) cannot use it. That is probably why those builders kept their own copies.

So I move both helpers to a place every part of Scenes shares, and I give Place<T> a vertical centre that defaults to zero. Existing calls keep their meaning, and the pivot-above-floor pieces pass their own centre. I prefer this to adding a second helper for raised bounds. One signature with a default keeps a single point where the fields are set. Rebuilding each piece's Bounds after calling Place<T> would just bring back the duplication in another shape. Place<T> returns the component, so a builder that needs more chains off it. Trap22 then sets altGroupId and isSwitchOffDeltaHeight. Ceiling overrides chance with its own value. FtBridge, FtToxicFlow and the pipe gas set their own renderBounds after the call, and that last assignment must stay the one that wins.

Trigger already takes size and offset. Call sites that never set an offset, such as the ceiling monster's jaws and the box trap's squash zone, pass Vector2.zero. That should equal the collider's default offset. Trap23's reach, Trap27's sight, the pit mouth, the press head and the lunge sensor carry over their sizes and offsets unchanged. I keep their explanatory comments on the new lines, for example that the head's underside is its pivot, or why Trap22 is in the "Pit" group.

There are a few edge cases. Ceiling set altGroupId = "" explicitly, and Place<T> does not touch altGroupId. I still need to check what the field's default is on CeilingTrapGeneration. If it is null rather than empty, any code that compares or concatenates it may behave differently. If so, I keep the explicit assignment. Trap22 used Vector3.zero bounds, so it takes the default centre. Every call must keep the argument order nameId, groupId, width, height. Swapping width and height would give wrong bounds silently, because both are floats. The layer assignments before the calls stay where they are.

Beyond this file, the other Scenes files need the same rewrite: the ceiling, floor-trap and biomass builders. The old helper definitions must go from their old file so the partial class does not define them twice. I also need to search for any other callers of the five-argument Place<T>. With the default they should compile unchanged, but I should confirm none of them relied on zero-centred bounds in a way the move could affect.

A test should build each prefab touched here and compare it field by field with the values the hand-written code produced. It should check nameId, groupId, altGroupId, chance, the centre and size of bounds, and renderBounds, including the pieces whose renderBounds differ from their bounds. For every trigger collider it should check isTrigger, size and offset. The raised-centre cases matter most: MonsterPiece, SpecialAttack and Ceiling. They are where a wrong default or a missing centre argument would shift the bounds without any compile error.